In the Modbus read operation, the block that reads 4 registers starting at 36912 stores them in variables named after 24817. The name suggests a different register address, which misleads anyone checking this code against the register map. The names should match the address that is actually read.

Right now the code calls `ForceToReadRegisters(36912, 4)`, keeps the result in `nullable24817`, and copies each value into `data24817`. If any entry is null it throws `RegisterNotFoundException`. Otherwise it appends the values to `buffer`. The number 24817 appears nowhere else in this block; the call uses 36912. Every other block names its variables after the start address it reads (`data30`, `booleans17`), so this one breaks the pattern. That matters in a file that maps registers to buffer positions. I am renaming `nullable24817` and `data24817` to use 36912, the same way a similar mismatch is probably being fixed in the other operation that reads from 36929.

This is a rename only. The address, the count of 4, the null check and the exception, and the order of appends to `buffer` all stay the same. So existing tests of the read sequence should still pass without any edits. Nothing outside this method refers to these locals.